In the lobby walk-through test, the step that presses the device's back key and expects the quit popup is not reliable. For a new account, the tutorial popup can be up at that moment, and then no quit popup appears. Meanwhile the step is cluttered with leftover diagnostics that dump UI state to a file under /tmp. The test should pass the tutorial when it shows and check the quit popup cleanly.

Right now the test sets Player.Log to a StringWriter and presses Escape. It then waits two seconds and reflects into UICanvas_Lobby's private _stackBackButton. It writes the back-button flags, the sending and loading state, the stack count, the screen and the log into /tmp/lobby/quit.txt. That was debugging scaffolding for why UI_Popup_QuitGame never showed up. The likely cause is that a fresh account gets UI_Popup_TutorialMain on top, and it takes the back key or blocks it. So before pressing Escape I check the screen dump for the tutorial's Button_Skip. I match with a trailing space so a longer path that starts with it does not count. If it is there I click it, and either way I then wait a second so the lobby can settle before the key press. I use a check rather than an unconditional click because the tutorial may not appear every time, and walk.Click would probably fail on a missing path.

All the diagnostic code goes: the log capture, the reflection, and the file write. The tmp path was never part of the test's contract. The test itself then pins down what it should: after Escape, clicking the quit popup's Button_Close has to find the popup. The later side-menu steps stay unchanged.